When the player's aircraft is destroyed and no Player-tagged object exists yet, the shadow projector's Update keeps throwing a null reference error every frame. The shadow should wait quietly until a player exists again, then reattach to it and pick up its shadow size.

In shadowFollow.Update, the else branch runs whenever target is gone. It calls GameObject.FindGameObjectWithTag("Player") and immediately takes .transform of the result. Then it reads myAircraft.shadowSize into the Projector's orthographicSize. If the plane has been destroyed and no replacement has spawned, the lookup returns null, so .transform throws. That happens every frame until a new player appears. The error floods the log and can break play-mode tests that destroy the plane.

The smallest fix is to turn the else into an else-if that first checks a Player-tagged object exists. Only then do I retarget and reapply the size. Otherwise the shadow does nothing that frame and tries again next frame. I'm fine with the double lookup, since it only happens while the target is missing. A Player-tagged object without a myAircraft component would still throw, which I leave alone. The flight test should destroy the plane, step a couple of frames, and check that no exception surfaces.